The participant link in the workflow participants card points to the users page with the username appended to the search query as is. Usernames containing characters such as & or + break the query and give the wrong search. The link should search for the exact username.

Right now WorkflowParticipantsCard builds the MudLink Href by concatenating "./users?search=" with Participant.Value?.Username. A null Value already gives an empty search. For any other value the username goes into the query string raw. An & ends the search parameter early, a + is read as a space, and # or % would also be misread. The users page then searches for something other than the participant. The fix is to pass the username through Uri.EscapeDataString, which percent-encodes every reserved character, so & becomes %26 and + becomes %2B. EscapeDataString throws on null, so I coalesce to an empty string first. That keeps the null case producing "./users?search=" exactly as before.

I escape the username rather than build the link with a query helper because the prefix is constant and only one parameter is involved. The comment describing the link needs updating to say the value is escaped. A test should render the card with a username like "a&b+c" and assert the href carries the encoded value. A second test should cover a null Value and check the Href is unchanged.